Several enum members in the earbud connection-state and battery-type enums are separate values, yet each is only another name for a state that already exists. Comparisons and switches across the names disagree. Each alternate name should carry the same underlying value as its canonical member, so the two compare equal and round-trip.

Right now EarbudElementsConnectedStatesEnum ends with CaseConnected, EarbudsAndCaseConnected, NoConnection and others as plain trailing members. Each therefore gets its own ordinal after CaseAndBudsCharging. A value written as NoConnection never equals Unknown, and EarbudsConnectedCaseLost never equals BothBudsOnly, even though they mean the same state. SupportedBatteryTypesEnum has the same problem: None, BatteryIcon and Icons get fresh values instead of matching NoBattery, PercentagesOnly and TimeRemaining. I'll assign each alias to its canonical member: CaseConnected to CaseOnly, NoConnection to Unknown, RightEarbudAndCaseConnected to CaseAndRightBud, and so on. For the battery enum, None maps to NoBattery, BatteryIcon to PercentagesOnly, and Icons to TimeRemaining. Deleting the aliases would break callers that use those names, and keeping them distinct is the bug, so aliasing is the right fix.

The trap is switch statements. Two case labels that now share a value won't compile, the same way the AudioIndicatorMethodsEnum converter loses its Disabled arm. I'll need to search for switches over these enums, and for Enum.GetName or ToString lookups, which become ambiguous once names share a value. Tests should check that each alias equals its canonical member and that the canonical ordinals stay unchanged.